When native code calls back into a managed subclass of AECDbDispRepDoorThresholdPlan (and the related AEC classes) through getObjectSaveVersion or either decomposeForSave overload, the managed override can set the maintenance release version or the exchangeXData flag, but the native caller never sees that value. It only ever gets the returned version or object. Overrides that choose a maintenance version or ask for XData exchange during save are quietly ignored, which can lead to files saved the wrong way. Values written by a managed override should reach the native caller, as they do for direct native overrides.

Today the callback delegates SwigDelegateAECDbDispRepDoorThresholdPlan_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters. The director methods behind them match that. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes the MaintReleaseVer by value and then passes `ref pMaintVer` on to OdDbObject.getObjectSaveVersion. Both decomposeForSave director methods do the same with `ref exchangeXData`. The ref at the inner call only lets the override write into the wrapper's own parameter. That parameter is a copy, so the write is lost once the method returns, and native code gets back nothing except the int or the handle.

The cause is the boundary signature, not the forwarding. The managed base methods already take these arguments by ref, and the native virtuals probably take them as out or in-out references. The delegate layer is the one place where the reference turns into a copy. Making the delegate parameter `ref` means the marshaller passes the caller's storage address. The director method then forwards that same storage to the override, so a write lands where the native caller reads it.

I could instead copy the value into a local and write it back by hand. That only moves the problem, because a by-value delegate parameter still has nowhere to write back to. I could also return a small struct holding both the result and the out value, but that changes the return contract that the native stubs expect. Changing only the parameter modifier keeps the return types and the forwarding bodies as they are: the int cast of the save version and the getCPtr(...).Handle of the decomposed object. The method and delegate signatures must change together, since each delegate has to be built from a method whose signature matches it exactly. The delegates and the getObjectSaveVersion__SWIG_0 and decomposeForSave methods in this class must all gain `ref` in the same edit.

There are two edge cases to check. MaintReleaseVer is an enum, so by ref it should travel as a pointer to an int-sized value, which probably matches the native side. The bool is the one to watch. A `ref bool` with default marshalling may be treated as a 4-byte value, while the native bool is probably one byte, so I need to look at how the native director stub passes that pointer and whether a marshalling attribute is needed. Also, the native stub must actually pass the address of the caller's variable rather than a temporary. Otherwise the managed write still goes nowhere.

The same pattern appears in the other AEC wrapper classes, including AECDbVolumeLayoutTool and the AecBase classes. They need the same change to their getObjectSaveVersion and decomposeForSave director methods, and also to getPlane, where planarity comes back through `out` into what is currently a by-value parameter. The native stubs that call these delegates need a look so they pass pointers. Several comments in those files still describe the parameters as by-value and say writes stay local. They will be wrong afterwards and should be corrected with the signatures. The wiring that creates these delegates should still compile unchanged, but I will confirm that.

A test should subclass one of these wrappers with an override that sets pMaintVer to a known non-default value and flips exchangeXData. It should then drive the call from the native side, for example through a save, and check that the native caller sees the new values. It should cover both decomposeForSave overloads and getPlane's planarity. It should also confirm that the returned version and object handle are unchanged, and that an override which writes nothing leaves the caller's original value as it was.